The link-mode handler in the terminal behaviors names its event argument `obj`, which says nothing about what it holds and makes the handler harder to read. Give the parameter a descriptive name so the code reads clearly, with no change in behavior.

`OnLinkModeChangedEvent` takes a `LinkModeChangedEventArgs` and does three things with it. It returns early when `Enabled` is false. When the `Sender` is an `ITerminalChartViewModel`, it clears `LinkedMode` on every other chart from `_dockingService.GetCharts()`. When the `Sender` is an `IOrderFormViewModel`, it clears `LinkedMode` on the other order forms among `_interactionService.OpenedDialogViewModels`. The parameter is called `obj`, a generic name that hides the fact that it carries event arguments. I'm renaming it to `args`, which matches the type and the usual naming for event payloads.

This is a pure local rename. The method is private and the parameter name isn't part of any signature callers depend on. The event subscription probably passes the method as a delegate, which doesn't care about parameter names, so nothing else in the file or project needs to change. Every use in the body has to switch to the new name: the `Enabled` check and both `Sender` casts. Behavior stays identical, so there's nothing new to test. Existing tests of link-mode unlinking should pass unchanged.